The planet enumeration in the HoroCalc calculation library now uses full member names such as Moon, Sun, Mercury, Rahu and Ketu. The short forms like MO, SU and RA are gone. Because of this, the Varshaphala horoscope component that builds the Tripataka chart and the vedha planet list no longer compiles. It needs to build against the current library and still place every planet in the same house as before. The file also imports several namespaces and static helpers that it no longer uses, and these should be cleaned up.

This component uses the two-letter planet names throughout. The static VedhaPlanets array lists MO, SU, ME, VE, SA, MA, JU and UR in a fixed order. The Tripataka routine puts SU in house 0, then works out the Moon, Mercury, Venus, Jupiter, Saturn, Uranus, Mars, Rahu and Ketu. Each time it adds that member to Houses and writes PlPosition keyed by the abbreviated member, except that the Rahu step writes PlPosition keyed by MA with marsSign. GetTripatakaPlMars reads the natal sign of MA from APer.BaseAstro.Planets. None of those members exist any more. The library's PlanetEnu now exposes Moon, Sun, Mercury, Venus, Saturn, Mars, Jupiter, Uranus, Rahu and Ketu. The same shift is happening in the neighbouring files: MOON and SUN become Moon and Sun, Lagna becomes Ascendant, and several YogaSS spellings change. So this is a library-wide rename, not something local to this file.

I could add a small alias layer that maps the old abbreviations onto the new members, or keep local constants. That would only hide the library's real vocabulary behind a second naming scheme, and the other call sites are being moved straight to the new names. Using PlanetEnu.Moon and the rest directly keeps this file consistent with them and leaves nothing to maintain. It is a purely symbolic rename, so the calculation logic stays as it is.

I need to keep the order of VedhaPlanets exactly as it is: Moon, Sun, Mercury, Venus, Saturn, Mars, Jupiter, Uranus. Anything that walks the array by index depends on that order. The Gen("PLNTABB", "n") lookups use string keys that have nothing to do with the enum, so they stay the same. The (int) casts come from GetPlanetSign and Planets.Sign, which return sign values rather than planet values, so the house arithmetic in GetHouseIndex, Expunger and Expunger12 does not change. One thing I can't settle from this file alone is whether the renamed members kept their underlying numeric values. If anything elsewhere stores or compares PlanetEnu as an integer, that still needs a look. Here every use is by member name, so a value change would not affect this file.

For the imports, this file no longer appears to need KundaliSuperApp.Enums, KundaliSuperApp.Interfaces, or the static imports of PanchangHelper, LifeLineHelper, ChartDataHelper and HoroscopeColourTheme. I'll drop them and keep KundaliSuperApp.Classes, which is probably where Functions lives, along with Models and HoroCalc202x2. If any of the removed static helpers was supplying an unqualified method, the compiler will say so straight away.

Outside this file, the rest of the project has to move with the library too. Any remaining PlanetEnu abbreviations, the Lagna member, and the YogaSS spellings need updating. In a few places, Langs.Preds and Models.PersonsManager are imported with using static rather than as namespaces, which suggests they are types. I'll let a full build find any stragglers rather than trusting a text search.

A test should fix the Tripataka layout for a known person and Varsha year. It should check that TripatakaNums starts at the Sun's sign, and that each planet ends up in the same house index and with the same label in TripatakaPls as before the rename. It should also check that VedhaPlanets keeps its eight entries in the same order, so that a later enum change cannot quietly reorder or shift the chart.